The platform rules tests do not cover the patchcheck command. Nothing confirms that typing patchcheck actually runs the patch check on Linux, or that the run is recorded so the settings window's patch check line shows when it last happened. I want a test that pins this behaviour down, so a regression in the command or the status line gets caught.

The test class already covers which HID device the scan takes as master and slave, and how SecretStore treats a plain-text token. The patch check path has no test. I want one that goes through Commands.ProcessCommand("patchcheck", "test") rather than calling the check directly, because the command wiring is what users rely on. The run probably happens off the calling thread, so I poll with SpinWait.SpinUntil for Settings.Default.patchCheckLast to move off DateTime.MinValue, with a generous 150000 ms limit. A fixed sleep would be either flaky or slow.

Then I check that PatchCheck.StatusText() starts with "Patch check is on: last run " followed by the stored time in dd/MM/yyyy HH:mm and a comma. Formatting from the stored value avoids any clock mismatch. The text after the comma is left loose because it probably depends on what the check finds. The test sets managedPc to true, presumably so the line reads as "on". Settings.Default is shared, so a finally block must put managedPc back to false and patchCheckLast back to MinValue. PatchCheck sits in windowsClubProject.Platform, so the file needs that using. The header comment should also mention the patch check.